Several scripts spawn prefabs by calling Instantiate and then add an "as GameObject" cast, or "as PowerUpActivatedInfo" in one place, to the result. When the prefab field already has the wanted type, the cast adds nothing. It also hides mistakes: if a field's type ever changes, the cast quietly produces null, and the failure only shows up later at runtime. The spawning code in the character script (the attack halos and the level-up particles) should be plain typed instantiation. That way a type mismatch is caught by the compiler, and nothing about where or how the effects appear changes.

In the character script, the attack branches create halo1 through halo5. Each one is instantiated at Vector2.up * 0.3f with the character's rotation and passed through "as GameObject". It is then parented to transform, given a local position of Vector2.zero, activated, and destroyed one second later, as the existing comment says. LevelUp does the same with LevelUpParticles. It parents the copy to the character and resets its local position to zero and its local scale to one. In all of these places the cast is needed only if Instantiate returns Object.

The generic overload of Instantiate returns the same type as its argument. That means the assignment type-checks without a cast as long as the argument's static type is GameObject. The "as" form has a real drawback. If a field were declared as something else, the cast would yield null, and the first sign of trouble would be a NullReferenceException on halo.transform. Dropping the cast moves that check to compile time. I am dropping it rather than switching to a hard cast, because a hard cast would still be redundant and would still hide the declared type.

The one condition I rely on is the declared types of halo1 to halo5 and LevelUpParticles. They are probably public GameObject fields, but I still need to check their declarations. If any of them is typed as UnityEngine.Object or as a component, removing the cast would stop the assignment from compiling, or would change what comes back. The same applies to the other callers I am cleaning up alongside this one: Rayos1y2 and Viento in PowerSuperHit, the halos in YamiTest, and _prefab in PowerUpActivatedMessageManager, where the result is a PowerUpActivatedInfo component rather than a GameObject. The spawn position, rotation, parenting, local transform resets, SetActive and Destroy calls all stay exactly as they are, so runtime behaviour should not change.

There is little logic here to test. The main check is that the project compiles with no new warnings. A play-mode test could still pin the behaviour down. It should trigger each attack level and confirm that a halo appears as a child of the character at local position zero and is gone after about a second. It should also call LevelUp and confirm the particle object is parented with zero local position and unit local scale.